The Chart Builder loses or mangles work in several small ways. If saving fails when closing, or before loading or importing another chart, the window closes or the next file dialog opens anyway, so unsaved colours are lost. Loading can leave the previous chart's name, author and website behind, and a file that fails to load can stay locked. RGB text with extra characters is accepted, and dropping plain text adds junk entries. Renaming repeats its handling, and the eyedropper keeps using more memory. Each of these should behave sensibly and predictably.

The chart loader opens a StreamReader on the custom colour file, deserializes it and calls Close only after the data is read. If Deserialize throws on a malformed file, Close is never reached and the file stays open until the collector gets to it. Wrapping the reader in a using block closes it on both the success path and the error path. I assign the result to data inside the block and read ColorCharts after it. In another loading routine, the one that starts by clearing colorList, only the colour items are reset. txtChartName, txtChartAuthor and txtChartAuthorWebsite keep the previous chart's values, so a file without a header inherits a stale one. Clearing those three boxes next to the list fixes that.

The save-before-leaving paths are the most serious. In the closing handler, after SaveColorFileDialog returns OK, the code calls SaveColorsToFile and then sets e.Cancel = false with no condition. The load, version-1 import and two palette import handlers follow the same pattern and open the next dialog right after the save. If the save fails, the chart is lost in every case. SaveColorsToFile probably reports failure itself, and the "Modified" text in ColorChartColorFileModified is what tells a saved chart from an unsaved one. So I cancel the close while that label still contains "Modified", and I guard the load and import dialogs with the same check. I still need to confirm that SaveColorsToFile leaves the label untouched on every failure path and clears it only on success. Otherwise the check means nothing. Changing SaveColorsToFile to return a bool would be tidier, but the label is already the state the rest of the form relies on.

Starting an in-place rename adds EditOver and FocusOver to ChartColorNameEditTextBox each time it runs. That same method never removes them, so the second rename fires the handlers twice, and the count keeps growing. Removing both handlers just before adding them keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first rename is unaffected. The RGB regex in the txtRGBValue handler is not anchored, so "RGB(1, 2, 3)x" passes and its channels get parsed. Adding ^ and $ requires the whole text to be the value, and I update the comment to match. The digit counts and the single spaces after each comma stay the same.

In the eyedropper, a new Pen is created on every refresh and never disposed. Each new clone is also assigned to ScreenEyeDropper.Image without releasing the bitmap it replaces. I dispose mypen once its last DrawLine is done. For the image, I keep the old one, assign the new one, then dispose the old one. Disposing it before the swap would leave the PictureBox pointing at a dead bitmap. I also need to check that the old image is never shared with the zoomSource path.

colorList_DragDrop adds any string it receives. Entries from the blend list look like "#hex::hex", and the rest of the list code probably splits on SplitDelimiter. I accept the drop only when the text contains that delimiter and ignore anything else. This is a minimal guard, not a full format check, and it matches what the summary comment now describes.

Outside this file, the Ctrl+X shortcut on MenuFileClose closes the builder while the user is cutting text in a field, so it moves to Alt+F4. The tests should check three things. The "RGB(1, 2, 3)x" keystroke must leave the earlier #0A141E value in place. Dropping "plain text" must leave the count at 9. Ctrl+X in txtChartName must not close the form. A test where the save fails and the form then refuses to close or skips the dialog would also be worth adding.